When a request's params are not a JSON object (an array, a string, a number or null), extracting the report name in the stub executor throws instead of treating the name as absent. Such requests should fail the same way as a missing or non-string reportName, so a malformed frame gets the normal error.

ExtractReportName in StubTallyExecutor calls request.Params.TryGetProperty("reportName", ...) directly. The existing comment already says a number or other non-string value must fail like a missing property. However, TryGetProperty on a JsonElement that is not an object throws InvalidOperationException rather than returning false. So a request whose params are an array, a primitive or null skips the intended missing-name path and escapes as an exception. The fix is to check that Params.ValueKind is JsonValueKind.Object before the property lookup. After that guard, the existing string-kind and empty-string checks stay as they are. I prefer this to wrapping the lookup in a try/catch, because the kind check says exactly what is valid without hiding other errors.

TallyConnectorExecutor has the same ExtractReportName pattern and needs the identical guard so both executors reject malformed params the same way. While I'm there, its Math.Abs call on the nullable Amount should use Amount.Value. Tests should send params as an array, a string, a number and null, and check that each produces the same outcome as a missing reportName, with no exception. A valid object with a string reportName should still resolve as before.